Several view classes have local and field names that are misleading, misspelled or meaningless. In this cell, the Grid holding the title and the entry is called `layout42`. These names should plainly say what each element is, so the layout code is easier to read and maintain.

In `MyTabCell`, the constructor builds a Grid and stores it in a local named `layout42`. It places `_titleText` in the first column and `EntreeFormulaire` in the second column of that Grid, sets `Height = 42`, and assigns the Grid to `View`. The suffix probably echoes the height value, but it tells a reader nothing and suggests a meaning that isn't there. I'll rename the local to `layout`. The Grid's options, the child placement and the row height all stay as they are. The name is local to the constructor, so no other code depends on it, and this file needs nothing else.

The same cleanup runs through sibling views. `_god` becomes `_group` in the group cell, `_contenview` is respelled `_contentview`, `_viewFromGroup` becomes `_viewFormGroup`, `_tiModel` becomes `_tiMac` because it binds `_addrMac`, and `_layButRelais` becomes `_layButLangues` because it holds the language buttons. Since these are pure renames, a test only needs to pin down that the cell still builds and lays out the same, and a successful build is the main check.